Our UI screens (online, searching, single-player and two-player modes) reach the shared services (sound, ads, video ads, leaderboard and the common UI overlay) through a generic wrapper: every call is written as `Singleton<SoundManager>.Instance`, `Singleton<UICommon>.Instance` and so on. This makes the screen code noisy and harder to scan, and it ties each caller to the wrapper instead of to the service it actually uses. Each screen should reach these services by the service's own name. Every screen must behave exactly as it does today: the same instances, the same calls and the same order.

Across the online mode screen, every touch of a shared service goes through the generic accessor. Examples are `Singleton<SoundManager>.Instance.PlayMusic(SoundType.BgOnlineGame)` and `Singleton<Admob>.Instance.HideBanner()` in `Start`, `Singleton<Leaderboard>.Instance.Users` in `FillUser`, and `Singleton<UICommon>.Instance.Loading.Show(...)` around each scene change. The searching, single-player and two-player screens use the same pattern, and the single-player screen also reaches `VideoAds` that way to wire its `onSkipped`, `onFinished` and `onFailed` callbacks. Nothing here is broken. The need is readability and consistency. The generic wrapper repeats itself on nearly every line and puts the access mechanism ahead of the service being called.

I want each call site to say `SoundManager.Instance`, `Admob.Instance`, `Leaderboard.Instance`, `UICommon.Instance` and `VideoAds.Instance`. For that to compile and keep its meaning, each of those types must expose a static `Instance`. The most likely setup is that they derive from the generic singleton base, so the inherited static member resolves to the same storage as `Singleton<T>.Instance`. I still need to confirm this for each of the five types before relying on it. If any of them does not inherit that member, the calls either won't compile or will point at something different. I also need to check that lazy creation and lookup behave the same through the new path. If the wrapper creates or finds the object on first access, the direct access has to do exactly that too.

I considered two other approaches. Serialized references per screen would decouple the screens more, but these services outlive scene loads: the `Loading.Show` callbacks call `SceneManager.LoadScene` and then hide the loading overlay. Each scene would therefore need wiring to objects that live outside it, which is a far larger and riskier change. A local alias per file would shorten the lines but keep the indirection and add a new convention. Plain direct access is the smallest change that reads well.

The edge cases are about keeping behaviour identical, not about new logic. The lambdas passed to `Loading.Show` call `Loading.Hide` after `LoadScene`, so they must still reach the same persistent `UICommon` object afterward. In the game-over path, the new-record check has to stay ahead of `PostScore` and of raising `Mine.score`, otherwise `m_NewRecordText` could never appear. The comment there depends on that order. The disconnect branch gated by `m_IsGameOver` and `timeSpan.TotalSeconds >= 20`, and the loss counting in `BackButton` and rematch, must stay as they are. The empty `Users` list problem in `FillUser` is already noted in a comment. This rename does not address it, and I'm not touching it here.

Besides the online screen, the same rename goes into the searching, single-player and two-player screens so the codebase stays uniform. Other scripts, such as the menu and the services themselves, probably still use the generic form and need a search. Leaving a mix would undercut the point of the change. It is also worth deciding whether the generic accessor remains a public entry point at all.

For verification, the main check is that the project compiles and that each type's `Instance` returns the same object the generic accessor returned. A quick test can assert reference equality for all five services, ideally after a scene load, since that is where persistence matters. A play-through of each mode should confirm four things: the music and banner changes on entry, the loading overlay round-trips on Back, ad callbacks reaching the single-player screen, and the leaderboard score and new-record display at the end of an online match.